Whether a rest break is due is worked out from a current time that each caller passes in, so different screens can judge it against different clocks. The log summary should set the time it uses, and the break-due state should also be available on the service side.

Right now the driver KPI code passes `currentUtcTime` by `ref` into `logSummary.IsBreakDue` in three places. One call is in the plain branch with a threshold of 0. The other two are in the at-risk branch, one with `logSummary.AtRiskThresholdMinutes` and one with 0 behind `isAvailable &&`. Passing by `ref` means the caller's value goes in. The plan is for `IsBreakDue` to take the time itself and hand it back through an `out` parameter, so every caller here has to switch from `ref` to `out`. I still need to find the other callers of the `ref` form.

With `out`, every call that runs overwrites `currentUtcTime`. In the at-risk branch the second call is skipped when `isAvailable` is false, but the first call on the line before still runs. So `currentUtcTime` is always assigned there, though it may hold the first call's time. If code further down reads `currentUtcTime`, I need to check it is happy with the time that `IsBreakDue` reports. The service layer gets a break-due check that calls a parameterless `IsBreakDue()` through `driverInfo.LogSummary`. It returns false when the driver info or summary is null.

Tests should check that the due and at-risk flags match what `IsBreakDue` reports at each threshold. They should also check that `currentUtcTime` holds the time the method actually used.